The ColorDetector view models are hard to read because of leftover naming noise. In the filter/apply view model, the two PaintSurface handlers have cryptic names like SKCanvasViewsKCanvasView_PaintSurface. They also unpack args.Info into a local they never use and args.Surface into a local used only to reach the canvas. CreateSkBitmap uses terse names such as H and currentSkbit. Across the other view models there are similar cryptic names and typos in comments and method names. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: same rendering, same bitmap sizes, same command effects.

This view model takes a Navigation object, a filtered canvas view and an original canvas view, and hooks a PaintSurface handler onto each. The handlers are named SKCanvasViewsKCanvasView_PaintSurface and SKCanvasViewsKCanvasViewOriginal_PaintSurface, which look like designer defaults. The names hide which canvas each one serves. Both handlers copy args.Info into an SKImageInfo and args.Surface into an SKSurface. From those lines I can tell they only use the surface to get the canvas, and I still need to confirm info is unused in the rest of each body before I drop it. CreateSkBitmap reads the canvas height into H and the backup bitmap into currentSkbit. It then builds an Rgba8888, Premul bitmap whose width is the height times the backup's aspect ratio, and scales the backup into it with SKFilterQuality.None.

My plan is purely to rename and tidy. The handlers become OnFilteredCanvasPaintSurface and OnOriginalCanvasPaintSurface, which names them after the canvas they draw. Each gets its canvas straight from args.Surface.Canvas. In CreateSkBitmap, H becomes height and currentSkbit becomes backup. The arithmetic and the cast points stay identical, so the bitmap dimensions cannot shift: the width is still (int)(height * backup.Width / backup.Height). I am not extracting a shared helper for the two paint handlers even though they start alike. Their bodies probably differ in which bitmap they draw, and merging them goes beyond a naming pass.

The handlers are private and attached only in the constructor, so subscription is the only reference to update. I still need to search for any other += or -= on the old names, for example in a dispose or teardown path. If one exists and is missed, it would break compilation or silently leave a handler attached. The same pass runs over the sibling view models. There I rename locals such as tev, TE, pe2d, TM0 and orginalBitmap, rename SavedColorsDataBase to SaveColor and SetWalpaperAsync to SetWallpaperAsync, and fix the comment typos. The analytics event strings such as "moreSetWalpaper" stay untouched, because changing them would split reported data.

There is no logic change, so a compile is the main check. The regression I care about is that both canvases still repaint after Apply. I also want to confirm that the scaled bitmap produced by CreateSkBitmap has the same width and height as before for a given canvas height and backup bitmap.